Across the Learner models and the Manager API, many methods build a result, store it in a local variable, and return that variable on the next line. This adds noise and trips the "immediately return" code-style warning. Those methods should return their expressions directly, with behaviour left exactly as it is, so the codebase reads cleaner and the warnings stop.

In this file, two methods assign and then return at once. GetGenericContentCompletions builds an ordered, projected list of completion overrides into `results`. The learning-plan naming method joins `defaultLearningPlanNameStart`, the parenthetical and `defaultLearningPlanNameEnd` into `finalName`. Neither local is used for anything else, so returning the expression directly changes nothing at runtime. The `.ToList()` stays where it is, so the query still runs inside the method and not lazily later.

The same pattern shows up in the sibling models and in the Manager API's tag and sponsor filter lambdas, so I'll clean those up together in one sweep. Where a local would carry a useful comment or help debugging, I'd keep it, but none of these do. There is no logic to test beyond existing coverage. The output of both methods must stay identical, including the completion ordering by Date and the "no suffix below 2" naming rule.